When the server reports a modified block, the handler only asks whether the chunk is present in the map, then reads the current block, and only later (inside the write path) asks whether the cell is actually loaded. These two notions can probably disagree, so events for unloaded cells can be read against the map. Events should be ignored unless the cell is loaded, with one consistent check.

Right now ProcessModifiedBlockEvent builds the chunk position, bails out only if _map.IsChunkPresent is false, then converts to a world position and calls _map.GetBlockData to compare against the reported block id and metadata (masked with 0x1F) before deciding to write. SetBlock separately guards itself with IsLoaded(position). So the read in the event handler happens under a weaker or at least different condition than the write, and the loaded check is made only in the write step. I want the handler to compute the world position first via Chunk.ToWorldPosition and gate everything on IsLoaded, so the comparison read and the subsequent write share one precondition.

With that, SetBlock's own check becomes redundant on this path, so I drop it and document in its summary that the caller must ensure the cell is loaded. The risk is other callers of SetBlock that relied on the silent early return; I still need to look at each of them and make sure they check IsLoaded first, otherwise _map.GetChunk could hand back nothing. A test should send a block event for a chunk that is present but not loaded and assert nothing is read or changed, plus one for a loaded cell that differs and is applied.